When several people browse different forum categories at once, paging through a topic list can show another category's topics. This happens because the category and form identifiers are shared across all requests. Each page's paging should stay with the category it first loaded, whatever other users do.

Right now classid and formid are public static fields on the page class. One value is shared by every request and user in the application. The initial load sets them, and BindGrid on a later postback reads whatever the most recent load by anyone left there. So paging follows the last visitor's category, not this page's. The existing summary comment says as much. The fix is to make the values per-page state that survives the postback. I am backing both with ViewState through instance properties, and I keep the names classid and formid so the rest of the code-behind still compiles. Plain instance fields would not work, because a new page object is created on each postback and would lose the values. Re-reading the values from the query string on every postback is possible, but ViewState ties them to the rendered page.

One edge case needs care. If ViewState["classid"] is read before it has been set, the cast to int throws on null. I need to check that Page_Load assigns both values on the first load before anything reads them. View state also has to stay enabled for the page. Any other code that reaches these as static members probably has to change to use the page instance. A test should open two categories in separate sessions, page through the first one, and confirm it still lists its own topics.